When a settlement has several VAT rates, the total of after-tax withholdings is written onto every VAT row. Any total that sums the rows then deducts the withholding more than once. The withholding should count exactly once, no matter how many VAT rates the settlement has.

Right now, inside the loop over the VAT rows of dsIvas.Tables[0], each unIva has Importe_ret_despues_imp set to the sum of Importe_retencion over every Liquidaciones_retenciones entry with Tipo_aplicacion == 1. That figure covers the whole settlement, yet each row gets a copy. With two or more rates, any total that adds the rows up deducts the withholding two or more times. Splitting it by rate would be nicer, but the withholdings carry no rate information I can prorate by. Putting the full amount on the first row and zero on the others keeps the sum right. I can spot the first row by comparing itLinea against dsIvas.Tables[0].Rows[0], which is a reference check.

Edge cases: a single rate behaves exactly as it does today. If there are no withholdings, the first row gets zero anyway. The comment above the assignment needs rewriting to match. Where the totals are computed probably still deserves a look, to confirm they sum per row. A test should cover two VAT rates and check that only the first row holds the amount and that the grand total subtracts it once.